The switch statements that branch on our enum-style types (function option type, alter table option type, copy type, table source, object type, database vendor) do not compile, so the node classes fail to build. They should build and still dispatch each case exactly as before.

In setFunctionOption the code switches directly on the ECreateFunctionOptionType value and uses labels such as efoAsDefinition, efoBody, efoLanguage and efoExternalObjectFile. These types are probably classes exposing ordinal(), not native C# enums, so their members are not compile-time constants and cannot be case labels. The same pattern appears in other node and statement classes: EAlterTableOptionType, TCopyStmt.ECopyType, ETableSource, EDbObjectType and EDbVendor. I could rewrite each switch as an if/else chain with equality checks. That would work, but it would break up grouped labels such as jez/jfa and the jhp…jju block. Instead I'll cast ordinal() to the nested __Enum and switch on those constants. This keeps every branch body, including the objfile and linkSymbol pairing, unchanged.

The approach only holds if each __Enum lists its members in the same order the ordinals are assigned. I need to confirm this for every type involved. A test should set each option type, for example efoExternalObjectFile, and check that the matching fields are filled. It should also check that an unlisted value falls through without side effects.